The CT test form decides whether to offer a burden choice by comparing the configured metering type with a ZoomAero meter constant, not with the project's own metering-type values. All forms should test the metering type against one shared set of names, so that a transformer-rated setup reliably gets ratio-only CT tests.

Today SelectedCtTestMode returns RatioOnly, and the constructor hides cboMaxBurden and lblMaximumBurden, when Configuration.MeteringType equals the int cast of MeterConst.ZoomAero.Type.TransformerRated. That pulls in Product.Data only for these two comparisons. It also ties the meaning of a stored configuration value to a meter enum from another product family. Another form already compares against a MeteringType from Product.SetupMenu. So each form picks its own source of truth. I want one static class on Program, Program.MeteringType, whose names map onto Configuration.METERING_TYPE_ANSI and METERING_TYPE_IEC. Each form then reads Program.MeteringType.TransformerRated or DTS6000. Once that is done, the Product.Data using here can go.

TransformerRated resolves to the IEC value. I still need to check that the old ZoomAero value matched it. If it did not, the burden choice now shows or hides under different configurations, and that needs confirming as the intended behaviour. Other forms that use the old constants probably need the same switch. A test should set the configuration to IEC and assert that SelectedCtTestMode gives RatioOnly and that the burden controls are hidden. Under ANSI it should assert that they stay visible.